Several constructors in this networking code take cryptic one- or two-letter parameter names, such as p, para, r, c, t, e, l, dn and a, and one lookup lambda uses ii. Callers and readers cannot tell what each argument is without opening the class body. The names should be self-describing so the code reads clearly, with no change to behaviour or to any call site.

The constructors of Request, SocketResponse and Player take parameters with abbreviated names and assign them straight to the public fields. Request takes p, para, r and c for path, parameters, res and callback. SocketResponse takes t and e for text and error. Player takes l, dn and a for level, displayName and avatar. Tooltips and signatures therefore show meaningless names. The purchase handler's Find lambda over storeItems uses ii, which is equally opaque. None of this is a bug; it only hurts readability.

I'll give each parameter the same name as the field it fills and use this. to tell field and parameter apart. That is the usual C# idiom and keeps the names identical to the public fields people already know. I'll rename ii to storeItem. All of these are positional parameters, so existing callers compile unchanged. The one thing to check is whether any call site uses C# named arguments like p: or dn:; those would break and need updating. I'll search for that rather than assume. Behaviour doesn't change, so no new test is needed. Existing code that builds Request, SocketResponse and Player objects, along with the purchase analytics lookup, should still build and behave the same.